The ensemble decoder ignores the offset and count it is given and reads the entire byte array. Any caller whose buffer holds more than one ensemble, or that is padded, gets a wrong parse. Decode should honour the requested range, so callers can pass slices of larger buffers.

Right now Decode converts the whole of data to ASCII with Encoding.ASCII.GetString(data), even though it receives offset and count. The comment even admits it: the caller has to pass a buffer holding exactly one framed ensemble. Then it trims the StartEndByteAscii framing characters and parses, while the raw offset and count still go on to the sentence. If a caller reuses a receive buffer or hands in a slice, any bytes outside the range, such as a neighbouring ensemble or leftover garbage, end up in ensembleString. Trim only strips framing at the ends, so that extra text gets parsed.

The smallest correct fix is to use the GetString overload that takes offset and count. Copying the range into a new array first would also work, but it adds a copy for no gain. The trimming stays the same, and framing bytes in the middle of the text are still left in place. I also need to update the comment so it describes the range behaviour. Callers that already pass the full buffer with offset 0 and count equal to its length behave as before. Callers that passed a mismatched count would now see different results, so those are probably worth a look. A test should decode an ensemble embedded in a larger buffer with surrounding bytes and check that the parsed values match the standalone case.